The Refresh method on TeleportMapModule, and its override in TeleportWithCounterMapModule, names its parameter biomSelected. The value is actually a polygon id, with a negative value meaning no selection. The misleading name makes the map code harder to read and maintain, so rename it to match what callers pass, without changing any behaviour.

Right now Refresh(int biomSelected) sets the teleport prompt text and hides teleportImage when teleportNum is above zero. Then, if the argument is zero or more, it calls OnBiomSelected. The argument is really the id of the selected polygon, and a negative value means nothing is selected. The name biomSelected hides that and reads like a biome index or a flag. I'll rename the parameter to polygonId in the virtual method and in the override in TeleportWithCounterMapModule, which forwards it to base.Refresh. The names have to agree there so the forwarding reads correctly.

Only the name changes. The polygonId >= 0 check and the call to OnBiomSelected stay as they are. I'm leaving OnBiomSelected and the comment about it alone. Renaming that method could reach further, and this change is meant to stay narrow. Because it's a parameter rename, callers that pass the argument by position compile unchanged. I still need to check whether any caller uses a named argument like biomSelected:, since that would break. The existing tests should still confirm that a negative id skips OnBiomSelected and that a non-negative id calls it.